When a saved session is reopened, its category does not come back properly in the Category drop-down. The form writes the saved string into the combo box's text, so the value is shown as free text but no list entry is selected. Any later code that looks at the selected entry sees nothing chosen. Reopening a session should select the matching category entry. A brand-new session should start with no category selected and an empty session category. Tests should cover both cases using the real category entries the form offers.

At the moment the form's load step restores the session with `Category.Text = Session.Category`. That sets the displayed text of the UIComboBox without linking it to an item in the list, so `SelectedIndex` probably stays at -1 even for a category that exists. The current test only checks `Text` against the made-up value "Food". That is not a real entry, so it passes without proving a selection happens. I'll change the load step to assign `SelectedItem`, so the combo box matches the saved string against its items and selects the one that is equal.

For the test to mean anything, the saved category has to be a string that really is one of the items. The items are built in the designer through `Module1.SERT(text, key)`. Module1 is internal to the plug-in, so I'll add a small helper. It finds the type in the FrmDrabeTia assembly by reflection and calls SERT with the same arguments the designer uses. I won't try to read the encoded argument. I'll pass it along exactly as it is. The test then checks that `SelectedItem` equals `session.Category`.

There is also the fresh-session edge case. With an empty category, assigning `SelectedItem` should leave nothing selected. So the opening test should assert `SelectedIndex` is -1 and `Session.Category` is "". How a saved value that matches no item behaves after this change probably still needs a look, because it will no longer show up as text.